The TK01 form export always addresses the recipient line ("Kính gửi") to "Bảo hiểm xã hội huyện Bình Lục", whatever unit is exporting. Units managed by any other BHXH office get a wrongly addressed form. The recipient should be each unit's own managing office.

When I build addItemTk01, KinhGui comes from string.Format("Bảo hiểm xã hội huyện Bình Lục", _CommonDvi.CoQuanQuanLy). The format string has no placeholder, so the CoQuanQuanLy argument is silently ignored and every unit's export names the same district office. The data I need is already loaded in _CommonDvi. Only the literal keeps it from being used. The fix is to put a {0} placeholder in the template after "Bảo hiểm xã hội" so CoQuanQuanLy fills in the office name. The ": " prefix stays.

There are edge cases. If CoQuanQuanLy is empty, the line reads "Bảo hiểm xã hội " with nothing after it. If the stored value already begins with "Bảo hiểm xã hội", the prefix appears twice. I should check how that field is usually stored. Other exports probably hardcode the same office name and still need a look. A test should set CoQuanQuanLy to something other than Bình Lục and check that KinhGui equals ": Bảo hiểm xã hội " followed by that value.